Several online tests reach a game action by calling its handler method directly. Examples are PVPManager.FindMatchOnClick and ArenaManager.FindMatch. A direct call skips the button a player would press, so it can pass even when that button is missing, disabled, or not wired. The tests should drive these flows through the on-screen buttons instead. The guest profile test should also cover renaming. A name that is too short must leave OK disabled, and a valid name must reach the server as the player's new name.

Today the PVP and arena helpers in OnlineTests end with a direct method call, "call PVPManager.FindMatchOnClick" and "call ArenaManager.FindMatch". The step before that already taps a real button through the Button.onClick path, though the first step still calls ClickEvents.PlayModeClickEvent directly. I'll make that last step a tap as well: PVPManager/btnFindMatch for PVP and bt_find for arena. Then a broken or unwired find-match button fails the test. Other test files are moving the same way, for example level selection through level buttons and revive through bt_reviveVideo.

For the guest profile test I'll add a rename. First call ProfileManager.ChangeName, then type "Ace" into PopupUpdateInfo/child1/child3 and tap OK at child1/child1. The host should reply "tap refused: ProfileManager/PopupUpdateInfo/child1/child1 is disabled", which pins down that OK stays off for a three-letter name. "Pilot 7" is seven characters, which should enable OK according to the rule that six characters is enough. The update reaches the server asynchronously, so I'll poll servers.Player(id) for up to 50 runs of 0.5 seconds before asserting the name. I'll read the device id once and reuse it.

For this to work, the scene builder has to wire the popup's OK button to ProfileManager.UpdateInfo_ProfileName. It also has to give InputFields a placeholder, which the rename code probably reads. I still need to check that btnFindMatch and bt_find exist in the built scenes, and that their listeners go to the same handlers the old direct calls did.